When the reader page opens and the book is still loading, tapping the page number or the pages slider can hit book data that doesn't exist yet and cause an error. Until the book has finished loading, these controls should do nothing, and the reader should stay at the start of the book.

Several actions in the reader's view model rely on the book being loaded. ShowGoToPageDialog builds its dialog using _paginator.PagesCount. SetupPagesSlider turns the slider value into a page number through _paginator.PagesCount. MakeLiveTile reads FileSource.TitleInfo, and GoToContents opens the contents dialog. The view is available to the user as soon as navigation finishes, yet loading happens after that. A tap on PageNumberString or a press on PagesSlider in that gap therefore probably reaches a paginator or file source that is null or not ready yet. The view model already exposes IsBookLoaded, so the simplest fix is an early exit on that flag at the top of each of these entry points. Disabling the controls in XAML would also work, but it would leave the methods exposed to any other caller. The coroutines use yield break, and the void methods use a plain return.

The test opens an FB2 book and hooks Frame.Navigated so it can act right when the reader page appears. In that handler it raises the mouse events on PageNumberString and on PagesSlider. It then asserts that no exception was raised and that the place is still (0, 0).